The certificate details code in SecurityConfigurator is harder to read than it should be. The boolean setters on CertificateDetails (hasCer, hasPfx, hasPvk and the key-entry flags) use a compound assignment inside a conditional whose result is assigned to the same field again. That reads like a bug even though it isn't one. There is also needless declare-then-assign and temporary-variable noise, plus misspelled or misleading local names in the form that uses these details. I want this tidied so the intent is obvious, with no change in behaviour.

Each flag setter on CertificateDetails currently reads as `aspects = value ? (aspects |= Flag) : (aspects & ~Flag)`. When value is true, the inner `|=` already writes the combined bits into aspects and yields that value, and the outer assignment then writes the same value again. So the outcome is correct: the bit is set when true and cleared when false, and other bits stay as they were. That matches the comment above hasCer's setter. But the two branches are asymmetric, with one mutating and one pure, and a reader can easily take that for a mistake or start wondering about evaluation order. The cause is purely stylistic, so the fix is to make both branches pure expressions, `aspects | Flag` and `aspects & ~Flag`, and let the single outer assignment do the write.

I could rewrite each setter as an if/else with `|=` and `&=`. That would be just as correct, but it turns six one-line properties into six multi-line blocks. The ternary form already fits the comment's description, so I keep it and only remove the side effect. The getters do not change.

The same cleanup applies elsewhere in this file. In addDetails, `p` is declared as null and then immediately reassigned from `this.Find(...)`, so I fold that into one initialised declaration. toObjectArray builds a local array only to return it, so I return the array expression directly. The element order has to stay exactly as it is: ComputerName, hasCer, hasPfx, hasPvk, hasCertKeyEntry, hasServiceEntry, hasEndPointEntry. The comment notes that the grid columns depend on that order, so I am not touching it.

In the form that consumes this data, the loop variable `detal` becomes `details`. `ToolField` holds a computer name taken from the "ComputerName" cell, so it becomes `computerName`, and its uses in the comparison against parent.LocalServerText, the warning message and the doDelete call follow along. doDelete also has the same null-then-assign pattern for xmlConfig. There is an `aggregatedString` local that probably goes unused after the client-certificate list is rebuilt, but I need to check the rest of that block before dropping it. None of these renames change the message text or control flow.

Tests should pin down that behaviour is unchanged. For each flag, setting it true on an entry with other bits set keeps those bits and adds this one. Setting it false clears only this bit. Setting true twice, or false on an already-clear bit, is idempotent. toObjectArray should still return seven elements in the documented order, with values that match the getters. addDetails should still replace an existing entry for the same ComputerName rather than add a duplicate.